After a cloud-save sync finishes, the game asks to restart so that it picks up the synced data. The console host started with `dotnet run --project host` ignores that request and keeps running the old game. It should start the game again, so that a host run behaves like the real app after a sync.

Today the host's loop reads stdin lines for `tap`, `play` and `quit` and advances the game one frame at a time with game.Frames(1). It counts frames and sleeps for however far it is ahead of Game.FrameTime. Nothing checks whether the game wants to restart. After CloudSaveManager completes a sync from the cloud, the game raises RestartRequested and then keeps ticking on stale state. The test for host starting shows this sequence: the sync completes, one frame runs, RestartRequested is true, and a fresh Game.Start() comes up in the main menu with the saved rounds count.

So right after each frame I check game.RestartRequested, print a "[Game] restart" line so the restart shows in the console, and replace game with Game.Start(). I do this in the loop rather than exiting, because the comment promises the host keeps running. I leave the frames counter and clock alone, so pacing carries on without a jump. I update the header comment to describe the new behaviour. The host tests should cover a sync followed by a restart that loads what was saved.